The attachment service's data contracts for resource attachments only describe the attachment itself. There are no typed replies for checking whether a resource has attachments, reading one or many, updating one, or deleting one or many. Callers cannot get a consistent answer that says whether the call worked, why it failed, and what came back. I want the resource attachment contracts to offer replies that carry success, a message and any returned data, in the same shape as the other attachment kinds, so that WCF clients see a uniform, serializable contract across all attachment types.

Right now the contracts file for resource attachments ends with the `ResourceAttachment` class. Its last member is `Sort`, at `DataMember(Order = 9)`. That class is the only thing the file contributes to the service contract for this attachment kind. An operation that checks, fetches, updates or deletes resource attachments has nowhere typed to put a success flag or an error message next to its payload. It would have to return a bare entity, a bare bool, or nothing, and a WCF client then cannot tell "no attachments" apart from "the call failed".

The same gap is being closed for resource container, production and person attachments, each in its own contracts file, and those classes share one shape. So I will add a matching set in this file, in the same namespace, each class marked `[DataContract]`. `HasResourceAttachmentsResponse` carries `Success`, `Message` and `HasAttachments`. `UpdateResourceAttachmentResponse` carries `Success`, `Message` and the updated `ResourceAttachment`. `DeleteResourceAttachmentResponse` and `DeleteResourceAttachmentsResponse` carry only `Success` and `Message`. `GetResourceAttachmentsResponse` returns a `ResourceAttachment[]`, and `GetResourceAttachmentResponse` returns a single `ResourceAttachment`.

I could define one generic base response and derive from it, which would remove the repeated `Success` and `Message` blocks. I won't do that here. Inheritance in data contracts changes the XML element ordering, because base members come first, and it would make this file different from the sibling files. Generic contracts also produce awkward wire names. Flat, self-contained classes keep the schema predictable and match how the other attachment kinds are written.

Member order is the subtle part, and I am copying it exactly from the siblings rather than tidying it. In the Has, Update and Delete replies, `Success` is Order 1 and `Message` is Order 2, with any payload at Order 3. In the two Get replies, the payload comes first at Order 1, then `Success` at 2 and `Message` at 3. That inconsistency looks odd, but clients generated against the other attachment types will expect the same layout, so I am not reordering anything. The Get replies can legitimately return a null entity or a null or empty array together with `Success` false and a message. Clients must not treat a missing payload as a fault on its own.

These classes alone change no behaviour. The service interface and its implementation still need a look, probably to switch the resource attachment operations over to these return types and fill in `Success` and `Message` on both the normal and the error paths. Any generated client proxies will need regenerating. I also need to check whether an add or create reply for resource attachments already exists somewhere, since this set covers only has, get, update and delete.

For tests, I want a round trip through `DataContractSerializer` for each new class. It should confirm that every member survives and that the serialized element order follows the declared `Order` values, especially payload-first for the two Get replies. It should cover a null `ResourceAttachment`, an empty `ResourceAttachments` array, and a `HasAttachments` false with `Success` true. One more check should compare these replies with the resource container and production equivalents, to catch any later drift in member order or names.